Errors logged from the data-access layer carry different layer tags depending on which method logged them. ReciveHeadLoad uses LogLayer.DL. Sibling data-access methods use LayerDataAccessC, GeneralDAL or NoAssignLayer. Anyone filtering or grouping log entries by layer cannot reliably collect all data-access failures, and some entries look like they come from no layer at all. Every data-access error should be recorded under one consistent data-access layer tag, so log filtering by layer works across all DAL methods.

ReciveHeadLoad has three catch blocks. The read-failure block inside sets CanNotAccessDB. The middle one sets InvalidArgument. The outermost one sets UnhandledError. Each block logs through cynevo.Setup.Utility.Logger.Log with LogLayer.DL and the method's signature as the location text. Other data-access methods log the same kind of failure under LayerDataAccessC, GeneralDAL or NoAssignLayer. The layer argument was probably picked ad hoc per file. That is the cause: the tag says nothing reliable about where an error came from.

The fix is to settle on one enum member, LogLayer.DAL, and use it in every data-access catch block. The alternative would be to keep DL here and rename the others to match. I prefer DAL because the other data-access files are being moved to it too, and it reads clearly. I will check that the LogLayer enum actually defines DAL. I also need to search for anything that still depends on the old members, such as log filters, config or reports. If nothing uses them, they may be removable later, but that needs a look.

Only the layer argument changes. The status codes stay as they are, and so do the location strings, including the misspelled "Recive". Because the location text is identical in all three blocks, the returned status remains the only way to tell the failure stages apart. The reader and connection still close after the inner catch. Other files get the same substitution. A test should force a failure at each stage and assert two things: the expected status comes back, and the logged entry carries the DAL layer.